Tidy up a few spots in the EEPROM write tool that hold values in throwaway locals. The MainWindow constructor creates a settings object it never uses. The alias write and the start-up hint check read their values through one-use temporaries. Behaviour should stay exactly as it is, with less clutter.

In the MainWindow constructor, a new Properties.Settings instance is assigned to userSettings and then never read. It only adds noise and suggests some per-instance settings state that does not exist. Probably nothing else in the file touches userSettings, but I need to confirm that with a search before dropping it. In the alias write path, theTime holds DateTime.Now only so it can be formatted into nowtime. Formatting DateTime.Now inline with the same "yyyy-MM-dd HH:mm:ss" pattern gives the same string. In Window1's constructor, showHint_check copies Settings.Default.HintOrNot just to test it once. Testing the property directly keeps the same branch into OpenMainWin.

I am keeping nowtime as a named local rather than inlining it further. The while loop over sr.Peek() probably uses it more than once, so repeated calls could give different timestamps. No behaviour changes here. A quick manual run is enough: write an alias, check the timestamp format, and check that the hint window still skips when HintOrNot is true.